The gift-opening code in GiftOpenController is cluttered. Every score range stores a random roll or a fixed gift number in a throwaway local (randomGiftType, specialGift) and then uses it once. The ad roll in GameOver does the same. Please tidy both so the gift chosen for each score band, and the one-in-three ad chance, read at a glance. Behaviour must not change.

Right now the gift picker checks Constants.lastScore against bands of 100–149, 150–219, 220–299, and an else branch for everything else. The first two bands pass Random.Range(1,3) into GetGiftTypeName. The other two pass Random.Range(1,4). Each branch first stores the roll in a local randomGiftType. After that, two later ifs override the result. Scores of 300 to 499 get GetGiftTypeName(3) and scores of 500 or more get GetGiftTypeName(4), each through a local specialGift. None of these locals is read again, so I'll pass the expressions straight into GetGiftTypeName. The range comments stay next to the fixed values. I'm not merging the duplicate branches or reordering the overrides. That would be a logic change, and this is meant to be purely cosmetic. The existing comments about which band falls where still hold.

The same pattern is in GameOver's click handler. It stores UnityEngine.Random.Range(0, 3) in a local only to compare it with 2. I'll inline it there too. The ad still shows when the roll is 2, and the login-popup guard stays as it is. A test, or a quick check, should confirm the outcomes at the band edges are unchanged: 99, 100, 149, 150, 219, 220, 299, 300, 499 and 500. Fixed results must hold at 300 and above, and ads should appear at about the same rate.